Two problems affect the matchmaking wrappers. First, when attributes are converted, the "use attribute" flags are read from the wrong positions. Each flag entry is 4 bytes wide, but the code only steps 1 byte per entry, so every flag after the first is wrong. Second, every call that passes a session message can write past the end of its fixed 256-unit message buffer when the message is longer than 255 characters.

The flags should line up with their attributes. Messages of any length should be cut to fit the buffer and always end with a terminator, so long text can never corrupt memory.

In the attribute conversion loop there are two pointers. pTemp walks the use-attribute array and pAttTemp walks the attribute array. Each read from either one takes 4 bytes, and the attribute pointer already advances by 0x4. The use-attribute pointer advances by only 1. The existing comment spells out the result: with attributeCnt 3, the flag reads start at offsets 0, 1 and 2 while the attribute reads start at 0, 4 and 8. The later flag reads therefore straddle neighbouring entries. Any nonzero byte there sets pDst.useAttribute[i] to true whether or not that attribute is really in use. The fix is to advance pTemp by 0x4 so both arrays are walked in step. I also want to rewrite the comment so it describes the corrected behaviour rather than the bug.

The message problem shows up in six places with the same pattern. The code allocates tSize bytes with AllocHGlobal and appends '\0' to pStrMsg. It then calls Marshal.Copy on the whole char array with no length limit. According to the comment, the buffer holds 256 UTF-16 units including the terminator, so any message of 256 characters or more writes beyond the allocation. The sites are the sync and async paths around AutoMatchmake, AutoSearchMatchmake and CreateSession, judging by the native calls nearby. All six need the same treatment, because fixing only one leaves the overrun in place elsewhere.

My plan is to copy at most 256 units and then write a zero Int16 at tSize - 2, so the final unit is always a terminator. I am relying on tSize being the byte size of that 256-unit buffer, which is probably 512. I still need to confirm at each allocation that the value matches, because the cap of 256 is a literal while the terminator offset comes from tSize. For a short message the copied '\0' already ends the string, and the extra write only zeroes the last unit, which would otherwise hold uninitialised memory. For a long message, the first 255 characters survive and the forced terminator replaces the 256th.

I considered other approaches. Throwing or returning an error on an oversized message would change how callers behave for input that used to be passed through. Quietly truncating keeps the calls working. I could also move the repeated block into a shared helper. That would be cleaner, but it is a larger structural change, and I prefer to keep this edit small and identical at each site. Deriving the cap from tSize / 2 instead of the literal 256 is worth a thought. I am keeping it aligned with the documented buffer size for now.

There are a few edge cases. Truncating at 255 units can split a surrogate pair and leave a lone high surrogate before the terminator. That is acceptable for a display message, but it should be known. An empty message copies just the terminator and still gets the final zero. I should also check that each site frees pTmpMsg on every path. This change does not touch that.

Tests should cover the following. After conversion with attributeCnt 3 and distinct flag values such as 1, 0, 1, useAttribute[i] must match each source entry, and attribute[i] must keep its values. For messages, a 300-character string sent through each of the six entry points must not write past tSize bytes. The buffer must contain the first 255 characters followed by a zero unit. A short message must arrive unchanged.